The shared units-of-measurement enum lacks several drawing units that the content browser's scale labels and the measured-length dialog need: feet and inches, miles, kilometres, points and twips. It also cannot ask for a unit's full name, as shown after a value. The drawing unit lists turn a list index straight into a unit, so inches must be 1 and the other lengths must follow in list order. One enum should serve the UI and utilities alike.

Today UnitOfMeasurement starts with UOMUnknown, then EachEA, then millimetre, centimetre, metre, inch, foot and yard, and then the area units. It has no member for feet-and-inches, miles, kilometres, points or twips. Quantifier has only None. The content browser's scale-name switch and the properties dialog use those missing units and a full-name quantifier, so they need a matching enum here. Because a drawing unit list index becomes a unit by value, index 1 would now come out as EachEA rather than inches.

I will reorder rather than add a lookup table from list index to unit. The lists are cast straight to the enum, and a table would just copy that order somewhere else. The lengths go first: inch, foot, feet-and-inches, yard, mile, millimetre, centimetre, metre, kilometre, points, twips. EachEA moves behind them. I will write the ordering rule into the enum's summary so nobody adds a length in the wrong place later. Quantifier gains Full for the unit written in full after a value.

Reordering changes the numeric value of every member that moves, including EachEA and the area units. Any place that stores or casts these as integers still needs a look. The scale switch and the dialog also have to move to the new names: FootFT for Feet, MeterM for the misspelled Metes, UOMUnknown for Unknown and NoMeasurement. A length converter through inches should treat FeetAndInches like feet. Tests should pin that value 1 is InchIN, that the lengths keep their order, that Full exists, and that each length's conversion rate to inches is right.